The C-style code generator writes literals that don't match the program the user built. A string value holding a newline, carriage return or tab has those characters dropped raw into the source, so the literal breaks across lines and the generated project doesn't compile. Double and float values are rounded to one decimal place using the current culture's separator, so 1.25 becomes 1.3f and on some machines 2,4. Generated code should keep multi-line strings as a single literal and write real numbers exactly, with a dot as the decimal separator whatever the culture.

Right now StringLiteral escapes only the double quote and the backslash, and copies every other character as it is. A CR or LF in a value therefore ends up inside the quotes, and a C-style compiler rejects that. DoubleLiteral and FloatLiteral call AppendFormat with "{0:0.0}". That rounds to one decimal place and uses the current culture's decimal separator. So the output can lose precision, and on a comma culture it can even turn into two separate arguments.

For strings I'll add \r, \n and \t to the escapes. Those are the control characters users realistically type into a form field. For numbers I'll use a single static helper, RealText. It formats with "R" under CultureInfo.InvariantCulture, so the value reads back as the same double and always uses a dot. "R" gives bare integers like 2, and exponent forms like 1E+20 have no dot either. Both would be read as ints, or as something odd once the f suffix is added. So when there is no '.', the helper inserts ".0": before the 'E' if there is one, otherwise at the end. Making the helper public and static lets the VB.NET generator share it instead of keeping its own rounding copy. That generator also needs its own string handling, since VB has no escapes and has to join in vbCrLf and the other constants. NaN and infinity would still give non-literal text. They probably can't come out of the forms, but that still needs a look.

Tests should pin down these cases: 1.25 gives 1.25 and 1.25f, 2 gives 2.0, an exponent value keeps ".0" before the E, output is the same under a comma culture, and a string containing CRLF and tab comes out as one escaped literal. End to end, a generated project that is built should produce the same PDF as the interpreted run.